The bounty hunt manager keeps its own copy of the current bounty NPC's char kind whenever the client NPC is updated, and resolves it from the bounty unique when none is given. That copy duplicates what the character info already holds. Keep the client NPC update call available to its callers, but drop the stored copy.

Right now `UpdateClientNpc` takes a char kind. When it is zero or less, it looks up the `BountyInfoData` for `m_kMyCharInfo.BountyHuntUnique` and uses its `i32NPCCharKind`. Either way it stores the result in the private `m_iClientNpcCharKind`. As far as I can tell, nothing in the class reads that field back. The map NPC is only drawn, so keeping the kind here adds state that can drift from the character info. The bounty window now takes its NPC name straight from `GetBountyInfoDataFromUnique` on the current unique, which makes the cached kind redundant.

I am keeping the method and its signature, with an empty body, instead of deleting it. Callers elsewhere probably still invoke it when the bounty changes, and I don't want to chase them now. The field goes away with the body. If anything still reads it, compiling will show me. A check should confirm that `UpdateClientNpc` with any char kind, including zero, has no side effect. It should also confirm that the dialog still shows the right NPC, and shows empty fields when there is no bounty data.